The linker in the Echoes code generator, and several helpers across the compiler, use terse local names like `a`, `jump`, `c`, `n`, `s1`, `convert` and an all-caps `NEW_LINE` local. In the linker's address-patching loop especially, `a` makes the offset arithmetic and its comments hard to follow. I want these locals renamed so each says what it holds: the current code address, the index into the jump table, the copied bucket, the affected row count, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The `Linker` method walks the code bucket with a counter called `a`. For each opcode it either patches a jump operand or skips ahead by the opcode's Microcode `Size`. Jump, JumpFalse, Gosub and Call read a jump-table index from `code[a + 1]` and find the link with the matching tag. They then store `link.Address - (a += 2)`, so the offset is relative to the word after the operand. CallClass does the same through `code[a + 2]` and `a += 3`. The single letter hides that `a` is a code address that moves inside the assignment expression. The name `jump` also reads like a target, but it is really an index into `jumps`. I'm renaming them to `address` and `jumpIndex`, and the comments that spell out the arithmetic (the 10 → 12, store 18 example, and "measured from a + 3") have to be updated too, or they will name a variable that no longer exists.

I'm keeping the in-expression increment as it is rather than splitting it into separate statements. Moving where the advance happens is the kind of edit that could shift the offset base by a word, and this cleanup should not touch semantics. The same reasoning applies elsewhere. In the comment scanner, the lookahead `a` becomes `next`. `CodeBucket.Copy` gets `copy`, and `Emit` gets `operand`. The SQL insert gets `rowsAffected`, and the script loop gets `line`. The string writer gets `length` and `bytes`, and the line counter's `NEW_LINE` becomes `lineTerminator`, with its comment adjusted. In each case I have to check that the new name does not shadow a field or an outer local.

Nothing observable should change, so existing tests should pass untouched. A useful regression test would link a Jump at a known address to a known link and assert the stored offset. It would also cover CallClass with its two operand words.